The service gap tests have no check that a bill opened on a table is stored the way the POS order search and the print-task page read it, with StatusCode 1. A live bill stored with some other status would drop out of those screens and go unnoticed. The test run needs a table of its own to open that bill on, and the fixture must close and clean it up like the others.

The fixture's Tables class holds one reserved table id per scenario: List, EMenu, Checkout, Member, Deposit, Booked, Upload and Creator. All collects them so the fixture can handle them together, probably for setup and cleanup. I want the saleout gap test to also open a bill and assert that its `pos_consumption` row has `status_code` = 1, since that is what the order search and print-task page read. Reusing an existing table would tie this check to another scenario's state, so I'm adding a dedicated Search table in the same 9900000000001xx range, after Creator.

Search has to go into All as well as get its constant. Otherwise whatever the fixture does with the other tables would skip it, and a bill opened on it could be left behind between runs. The chosen id needs to stay clear of the ids the tests already use. The saleout dish uses 990000000000135, so I should check for any other collisions. The test should pin down that exactly one bill with that id has StatusCode 1.